The product database settings do not agree on what type they declare. In this file, the two settings backed by option lists (Par_Vo278 and Par_Vo279) are tagged as configuration parameters. The six numeric settings (Par_Vo280 to Par_Vo285, including the R, G and B values) are tagged as variable-unsigned. Sibling files describe the same kinds of settings with yet other type names. Anything that reads the declared type to decide how to show or check a setting therefore handles equivalent settings differently. Every option-list setting should report the enumeration type, and every plain bounded numeric setting should report the constant-value type, the same way across all product files.

Each setting class in this file stores its parent in the constructor and then calls Initialize. The call passes an address, the fourth numeric argument, a default value, a ParameterType and a freshly created value object. Par_Vo278 and Par_Vo279 build option sets: the comments tie their defaults 0 and 2 to the option values of Text_upopen and Text_Disableforcedoperation. Even so, they pass ParameterType.Configuration. Par_Vo280 through Par_Vo285 wrap unsigned value objects with bounds, and they pass ParameterType.Variable_Unsigned. The type argument is the only thing I mean to change. Addresses 263, 264 and 265, the fourth arguments 1, 3, 255 and 63, the defaults, and the text keys all stay as they are.

The root problem is vocabulary, not values. The other product files use String, Compose, Enum, Numeric, T0_Time_0_to_255 and DPT_Scaling for settings of the same two shapes. For example, Par_Vo1441 is an option list passed as Enum, and Par_Vo1442 is a 0 to 100 numeric passed as Numeric. Any code that switches on the declared type sees the same kind of setting under several names. The fix is a single tag per shape. Option lists get ParameterType.ENUM and plain bounded numbers get ParameterType.V_CONST, so Par_Vo278 and Par_Vo279 move to ENUM and Par_Vo280 to Par_Vo285 move to V_CONST. This is the same mapping the sibling files receive.

One alternative the code itself suggests is to drop the explicit type argument and have Initialize infer it from the value object, since the comment on Par_Vo280 already says the type is chosen to match the VariableUnSigned object. That would change the signature of Initialize, which every setting across the database calls. It would also take away an author's ability to declare a type that differs from the value class on purpose. The sibling file shows one such case: Par_Vo973 uses a 16 to 31 bounded object and is being tagged V_FLOAT. Another option is to leave Variable_Unsigned as a recognised synonym. That keeps two names for one meaning, which is exactly the drift I am removing. Keeping the argument and correcting its value is the smallest consistent change.

The edge cases sit in the numeric group. Par_Vo283 and Par_Vo284 use addresses 264 and 265 with defaults 118 and 255, and 255 is also Var_Vo284's upper bound. Par_Vo285 narrows the fourth argument to 63. None of this depends on the type tag, but I should check that whatever validates defaults under V_CONST still accepts a value equal to the upper bound. The comment above Par_Vo280 still speaks of Variable_Unsigned and probably needs a look so it does not mislead.

Other files need the same treatment: every product database file that tags option lists or bounded numbers with one of the older names. After that, whatever consumes the ParameterType, such as editors or serialisers that branch on it, needs a look. Any branch keyed on Configuration or Variable_Unsigned will stop matching these settings. Whether the old enum members can then be retired is a separate question I would leave for later.

A test should create each of Par_Vo278 to Par_Vo285 through its Create factory with a parent and assert the declared type: ENUM for the first two and V_CONST for the other six. It should also assert that the address, fourth argument, default and text key are unchanged, including the R, G and B keys on 263, 264 and 265. A broader check that every setting backed by an option set reports ENUM, across all product files, would guard against the drift coming back.